UIGradientRectParams.Equals treats two gradient params with identical corner colors as unequal, because the colors are compared by reference. Params that hold the same four corner colors and the same teleported flag should compare equal, so that value comparisons, change detection and lookups behave predictably.

Today Equals casts each of BottomRightColor, TopLeftColor, TopRightColor and BottomLeftColor to object and compares them with ==. That is a reference test. If the color type is a class, only shared instances match. If it is a struct, each cast boxes a fresh copy, so the test probably fails even when an object is compared with itself. Only FieldFlagTeleported0 is compared by value. The fix is to compare each color with the static object.Equals. That handles nulls on either side and dispatches to the color type's own Equals, which for a struct falls back to field-wise equality. I prefer it to a plain == on the typed fields because I can't assume the color type defines an == operator. The same reference-through-object pattern appears in several sibling Ebx types, so I'm converting those in the same pass.

GetHashCode still needs a look, since value equality requires that equal params hash equally. A test should check these cases:
- Two params built separately with the same corner values and the same flag are equal.
- An instance equals itself.
- Changing any one corner color, or the teleported flag, makes them unequal.
- A null color on both sides compares equal.